When building a rename rule fails, for example when no rule is selected or a position is not a whole number, the add-rule handler quietly gives up. The user sees nothing and cannot tell why no rule appeared. Any error should be reported to the user, and the rule list should be left in a consistent state.

The add-rule handler wraps everything in a try with an empty `catch (Exception ex) { }`. Two known throw points are documented in comments. One is the cast of `cmboxAddRules.SelectedItem` to `ComboBoxItem` when the selection is null or is a different kind of item. The other is `int.Parse(findString)` when the text is not a whole number within int range. Both land in that catch and vanish. Before the cast, the handler has already cleared `listBoxGDFiles.Items`. So a failure can leave the list empty with no explanation.

I'll have the catch call `refreshRules()` to repopulate the rule list, then show `ex.Message` through `CustomMessageBox.Show` with an error icon. Using the existing refresh keeps the displayed list tied to the recorded rules and avoids hand-restoring items. Catching narrower exception types would miss other failures inside this long handler. The two comments describing the silent catch need rewording. A test should check that the list is repopulated and the message box is shown, both when the selection is null and when the position text is non-numeric.